The raw-file wrapper misbehaves in several failure cases. GetException throws when no call has failed yet. The open flag stays true when the reader reports an error after Open. SetCurrentController ignores its arguments. Label and mass-list reads on a scan with no data throw instead of returning FAIL. Callers should get clean failure codes, and the controller they ask for.

Right now GetException calls m_eException.ToString(), and m_eException stays null until some catch block stores an exception, so asking before any failure throws. Convert.ToString on a null object gives an empty string, which is what a caller wants there. In Open, b_FlagFileIsOpen is set once Open returns. When IsError reports a value above zero, the code fetches the error code but leaves the flag set, so I clear it in that branch. SetCurrentController hard-codes (0, 1) and ignores nInstNum and nControllerNum. Passing them through lets the reader return its own error for a controller the file lacks.

The label and mass-list readers cast cLabels and cvarMassList.varMassList outside the try block. When the reader returns null, the later indexing or GetLength throws to the caller. A null check that returns FAIL after the catch gives the same result as the other failure paths. The sibling wrapper needs the same fixes. Tests should check that SetCurrentController(1, 1) returns ERROR_NOT_FOUND, and that scan 4 returns -1 from the label and segmented-scan calls.